The lottery table has no 4D/3D/2D KOMBINASI page. Players want to enter a number on a row with a stake and have that row bet every different order of its digits. For example, 1123 should bet its 12 distinct orderings, each at the row's stake. The row's subtotal, the page total and the bets sent on confirm should all reflect every ordering. Today a row only ever bets the single number as typed. The new page should otherwise behave like the existing 4D/3D/2D page: same rows, same type labels, same totals.

Game4D3D2D turns each row into at most one bet. RowBet returns null when the number's BetType is 0 or the stake is empty, and otherwise returns the result of MathParams for that number and stake. CollectBets skips the nulls. The refresh code prints the row subtotal from that single bet's betActualJetton, or empty text when there is none. The fields mRoom, mNumbers and mStakes and the BetType helper are all private. A page that needs a row to yield several bets can't reuse any of this, so it would have to copy the whole row handling.

The smallest way to support the new page is to make a row return a list of bets. I'll replace RowBet with a protected virtual RowBets(int row) that returns an empty list when the row is not filled and a one-element list otherwise, so the base page behaves exactly as before. CollectBets then simply AddRanges each row's list. The refresh code sums betActualJetton over the list and still shows empty text when the list is empty. I'm keeping a list instead of letting the subclass override CollectBets alone, because the per-row subtotal must also count every ordering. A single override point covers both the subtotal and the total. mRoom, mNumbers, mStakes and BetType become protected so a derived class can reach them. mCurRow stays private.

The derived Game4DKombinasi page overrides RowBets. It keeps the same empty-row rule and emits one MathParams bet per distinct permutation of the digits, all at the row's BetType, since every ordering has the same length. Repeated digits must not produce duplicate bets, so I'll collect the permutations in a set. A sorted set also gives a stable order. A single-digit string never reaches this point because BetType gives 0 for it, but the recursion still handles length 1 as its base case. The type label and the mode-B offset of 20 come from BetType, so they need no change.

A test should enter 1123 and 122 on two rows at stake 10. It should check that the row subtotals, the page total and the number of bets the server records match 12 and 3 orderings, that a specific reordered number such as 3211 is among the bets, and that the wallet is charged the discounted sum.